The Associated Context Format (AFT) field description doesn't line up with the rest of the field descriptions. Its TraditionalCts import and its condition and structure values seem out of step with the shared enumerations. It should be marked mandatory, with multiple information items, using the same conventions as every other field description.

Right now the AFT constructor sets ContentDescription and Mnemonic, then CondCode = eCondition.M and Structure = eFieldStructure.UNSTRUCTURED, then calls RefineInfoItems. It pulls in TraditionalCts with a plain namespace using. Sibling descriptions (AQC, TRD, CBI, PGS, RWF, MMS, AMP, PQM) each use their own ad hoc spellings: M, REQUIRED_MANDATORY, ALWAYS_MANDATORY, VARIABLE, S, Fixed, MIXED. They are all moving to one vocabulary at once. TraditionalCts is probably a type rather than a namespace, so a using static import looks right. I'll check that against its declaration. I'll also check that eCondition.Mandatory and eFieldStructure.MutipleInformationItems exist under exactly those spellings in Library_AN.Enumerations. The second name looks misspelled, so I'll confirm it rather than assume it.

For AFT I keep the constructor order, with the properties set before RefineInfoItems, and only swap in the shared names. I pick MutipleInformationItems and not SubFieldsRepeatingSetsOfInformationItems. AFT is a flat set of items, like AQC and TRD, not a repeating subfield like AMP or PQM. A test should build this description and assert the mnemonic is AFT, CondCode is Mandatory and Structure is MutipleInformationItems.